Each service in the Application layer reports outcomes through ResultCode, but the members in use are inconsistent. This file alone uses 状态成功, 状态失败, 数据错误 and 程序错误. Other services use 成功/错误, Sucess/UnKnowError/IsDelete, or Successful/Failure/Exception. A caller that checks for success has to know which spelling a given service chose, and the forms compare against yet another one. The codes should collapse to one small, consistently named set (success, failure, error) that every service sets and every caller checks the same way.

In this file, the list-fetch method sets 状态成功 when the list parses. A parse exception gives 数据错误, and a reply the server rejects gives 状态失败. The two outer failure branches give 程序错误. The order-submit method follows the same pattern: 程序错误 on the first check, 数据错误 when no order result comes back, 状态成功 with the data, and 状态失败 otherwise. The trouble is that the other services invent parallel names for the same three ideas, so ResultCode has grown into several overlapping vocabularies.

I am mapping everything onto Success, Fail and Error. Success replaces 状态成功. Fail is for a request the server answered but turned down (状态失败), where responseModel.Info is passed through as the message. Error is for problems inside the program or the data, so both 程序错误 and 数据错误 become Error. That merge loses a distinction, and callers that branched on 数据错误 versus 程序错误 need a look, though they probably only show the message. Every message string and the control flow stay as they are. The other services and the forms that compare against 成功 have to move in the same step, because old members like 成功 and Sucess likely go away with the enum cleanup. Any lingering reference then breaks the build instead of silently comparing against a dead value.

A test should check that a parsed empty array still returns Success with an empty list, a parse exception returns Error, and a rejected response returns Fail carrying Info. For submit, a missing order result should return Error with "提交订单失败!".